Any test that creates a GameApp in the test run leaves logging off for every test that runs after it, because GameApp's startup sets the logger into its final, quiet mode. Tests that depend on log output then behave differently depending on run order. Creating a GameApp in a test should not change the logging state that other tests see, and the lobby setup should be usable by more than one test.

Right now the language-window test in UiFrameworkTests adds a GameApp component directly. The lobby test in the other test file does the same. Per the note I'm writing, GameApp's Awake calls LogWrapper.Init, and that flips LogWrapper's static mIsFinal switch, which silences the log for the rest of the process. Xunit runs all these tests in one process, so the switch leaks across tests. I don't want to change GameApp or LogWrapper. The scene behaviour is correct there, and the problem only exists in tests. So I'll add a static helper, AwakeGameApp, on UiFrameworkTests. It reads the private static mIsFinal by reflection, creates the GameApp so Awake runs as it does in the scene, and then writes the old value back. That keeps Awake's other setup intact.

The helper is internal, so the lobby setup can use it too. That setup is being pulled out into Screens1Tests.OpenLobby, which the new astrology reward test also calls. Reflection on a private field name is brittle. If mIsFinal is renamed, GetField returns null and the helper fails loudly, which is acceptable. A test should check that log output still appears after a GameApp has been created.